The firmware update readiness check and its guide message compare the controller's battery level against AppPaths.IndexStart, a name that says nothing about its purpose. Readers can't tell that this is the low-battery cutoff. The shared settings fields should carry names that match what they mean.

In ControllerFwItem, IsUpdateReady needs three things. The firmware must not be up to date. The battery must be strictly above AppPaths.IndexStart. The link must not be Bluetooth alone, so a controller on both USB and Bluetooth still qualifies. The guide message returns the "Lastest" text when IndexStart is greater than or equal to the battery level. Both spots use the value as a low-battery threshold, so I am renaming it to LowBatteryLevel. The comparisons stay exactly as they are, and the guide keeps checking the Bluetooth-only case first. This is a rename across the AppPaths fields, not a behaviour change.

The AppPaths declaration itself is in another file. Its order matters, because its comment warns that static fields initialize in textual order. So I rename in place and do not move anything. Every other reference to IndexStart still needs a look. The XML doc comment above IsUpdateReady also needs updating so it doesn't name the old field. A test should pin down the boundary: a battery level equal to LowBatteryLevel is not ready and shows the "Lastest" guide message, and one above it is ready.